The tutorial's equipment step has no test that plays it through. Today it is not checked that a player can equip an accessory and a skill on the leader unit and then move on to the gacha step. The unit scene in the test setup may also lack what this step needs. Cover the whole step end to end, so that changes to the equip screens or the tutorial flow cannot silently break it.

The existing tutorial tests start at a given TutorialProgress, tap named objects, advance the scenario with Next and Say, and then check the stored progress. Nothing covers the Equip stage yet. I want a test that starts at Equip, waits for the Unit scene, opens the first unit's equip view, picks the first accessory cell and the first skill cell with OK, and finishes with imgBtn. It then asserts that progress is Gacha, that GetUnitData(1) has equipAcceId 1 and equipAbilityUniqueIds[0] equal to 1, and that the gacha scenario line shows. Checking the saved unit data matters, because otherwise the test would pass on scenario flow alone.

The scene setup probably needs work before those taps can resolve. The unit scene's unitInfo needs its own unitInfoWindow. So I pull the UnitInfoWindow prefab construction into a shared InfoWindow() helper and do not duplicate it. Accessory cells need the name acceListItem and five columns, so that "acceListItem(Clone): 0x0" resolves. Buttons inside prefabs should name their target's method, so each copy calls its own component and not the original's. Engine.Run(30) after tapping Equip is there to give the list time to fill.